In the email adapter API client, the local dictionary that collects the query-string values for the email listing request is named `queryParmData`. The name is abbreviated and misspelled, which makes the method harder to read. It should get a clear, descriptive name and behave exactly as before.

The email listing method builds its URI by adding `offset`, `limit`, `filter` and `orderBy` to a dictionary and passing that dictionary, together with the `/email` address, to `QueryHelpers.AddQueryString`. `offset` and `limit` are added only when they are not null. `filter` and `orderBy` are added only when they are not empty. The only problem is the name `queryParmData`, which is a truncated and misspelled variable. The same cleanup is under way in other clients, for example the token manager's dictionary and the provider API's start-moment variable. I rename it to `queryParameters`, which says what it holds.

The variable is local to the method, so there are no callers to update. I change every use within the method, including the final `AddQueryString` call. The conditions, keys and values stay exactly as they are. No behaviour changes, so the test to rely on is that the existing email listing tests still produce the same query string, with absent or empty arguments left out. The change only needs to compile.